Answering No to the confirmation for disabling scanning, or for switching to the Windows TWAIN DSM, does not stop the change: the checkbox toggles anyway. A No must leave the box and the setting untouched; only a Yes should change it.

In CbEnabled_PreviewMouseDown, the check on IsChecked runs before the click toggles the box. When the box is checked, the handler shows the ScanningDisableWarning prompt with No as the default. The cbTwainDSM handler does the same for UseWindowsTwainDSMWarn when the box is unchecked. Neither handler marks the mouse event as handled, so the click goes on to the CheckBox and flips it whatever the user answered. A No therefore only looks like a refusal. I will set e.Handled = true inside each guarded branch, before the prompt, so the click never reaches the toggle. Clicks in the other direction, such as re-enabling scanning, stay unguarded and still toggle normally.

Because the click is now swallowed, the Yes branch has to make the change itself. I need to check that each Yes branch really sets IsChecked or the underlying setting. If it also relied on the click, Yes would stop working. If it set the value and the click also toggled it, that would have been a double flip.

Keyboard toggling with the space bar probably does not raise PreviewMouseDown, so that path still needs a look. A test should confirm that No leaves both the box and the setting as they were, and that Yes changes them exactly once.